The item data tests no longer agree with the current shop catalog. The gacha shop category now lists different items in a different order. The ruby-priced expansion item that the sale check targets has a new index. The choice gacha entry for a Fire Knight also resolves to a different index. The tests should describe the catalog as it ships now, so that they keep guarding sale pricing and gacha lookup rather than failing on old numbering.

The test currently expects the gacha category to yield indices 101, 102, 103, 104 and 107 in that order. It applies an event sale to item 3 and expects the Knight/Fire choice gacha to be 1012. The shop data these lookups read has probably been renumbered along with the other data changes in this update. The gacha category now yields 101, 102, 1, 2 and 4. The expansion item that is paid in Ruby sits at 13, and the choice gacha for Knight with the Fire element comes back as 2112. The catalog is the source of truth, so I'll update the expected values rather than bend the data back to the old numbers.

Only identifiers move; the behaviour under test stays put. The gacha list comparison stays order-sensitive, and every item in that category must still be a direct or choice gacha. The sale check keeps its meaning: paying 80 where the base is 100 gives a 20 percent event discount, an event cost of 8, and a payment type still Ruby. The chosen gacha keeps Ruby then Diamond payments costing 70 and 7. The GoldUp buff on 106, the in-app flag on 401, the revive cost, and the missing 999 lookup are untouched. I should still confirm that index 13 really is the item with a base price of 100 in Ruby, or the percentage assertion will fail for the wrong reason.